The config manager only loads the properties and address tables. The payment flow needs the IAP tables to be available at startup: platform product lists (old and new format), default prices, gold amounts and month cards. Many builds ship without these files, and that must not produce error logs. Payment code should then be able to fall back to built-in default prices.

Right now the config manager's BuildDB calls Build for "properties.json" and "address.json" only. Build resolves the local path through NetApi.inst.BuildLocalPath. If the file does not exist, Build logs "config file missing" through D.error and returns. Otherwise it clears the table and builds it. I want five more tables: iap_platform.json, iap_platform_new.json, iap_price_default.json, iap_gold.json and iap_monthcard.json. Each gets a public field on the manager so the payment code can reach it, for example to filter products by platform and look up each product's price. These files are optional. If I route them through Build unchanged, every build without them logs errors.

So I give Build an optional required parameter that defaults to true, and pass false for the IAP tables. Existing calls keep their error logging with no edits. A missing optional file returns quietly before clear() runs, so that table keeps whatever it already held. Each config class exposes the same Clear and BuildDB(object) pair, which lets them plug into Build directly. A test should write iap_platform.json and iap_price_default.json into a temporary folder and run BuildDB. It should then check that the U8 product list keeps only wechat products that have a price, in order, with the price string and the micros. A second run against an empty folder should fall back to the default prices.